The boot-amount and lock-check handlers in VariationPanel use cryptic local variable names for the sound page and the popup page. Nearly every branch declares one of these throwaway names, so the repeated blocks are harder to read and review than they need to be. I want these locals renamed to plain, descriptive names that say what they hold, applied consistently across every handler in the file. Nothing about behaviour should change: the same button sound plays, and the same popup messages and titles appear in the same situations.

Each boot handler in VariationPanel (TwoFiftyOperation, FiveThousandOperation, FiftyThousandOperation, FiveLakhOperation, ThousandBootOperation, TenThousandBootOperation, FiveLakhBootOperation, TwentyFiveLakhBootOperation, TenLakhBootOperation, OneCroreBootOperation) starts the same way. It fetches the SoundPage from Displayer.Instance.GetTargetViewer into a local called sp and sends the "button" event through sp.playsoundbystate. Then it sets currentchipsobject, except in ThousandBootOperation, and walks a nested if/else. Each failure branch displays PopupPanelPage, fetches it into a local called noCPp, and calls PassMessage with one of the fixed strings: "Go to 25L,1cr or VVIP Table.", "No Sufficient Chips....", or "Limit > 2K cr chips. choose another pls.". The lock check near the end of the file uses the same noCPp name before calling PassMessageWithTitle with "Not Enough Chips".

The problem is only readability. "sp" is terse, and "noCPp" does not clearly say it is a popup page, which makes it confusing in branches that have nothing to do with chips, such as the table-limit messages. Because the pattern repeats dozens of times, a reader has to decode the name over and over. I'll rename sp to soundpage and noCPp to popup, which says plainly what each local holds.

I could pull the repeated "display popup, fetch it, pass message" block into a helper. That would remove far more duplication, and the code clearly invites it. But it changes the structure of every branch, and I'd want to confirm it doesn't change the order of Display and GetTargetViewer calls. This task is meant to change no behaviour and stay easy to review, so a straight rename is the right scope. A helper can follow as its own change.

Scoping is the one thing to watch. Each noCPp declaration sits in its own if or else block, which is why the same name can repeat within a method. popup takes over exactly those positions, so it introduces no conflicting declarations in sibling or enclosing scopes. Likewise, soundpage is declared once at the top of each method, where sp was. I still need to check whether VariationPanel or its base TargetBaseViewer has a field or property named popup or soundpage. A local with that name would shadow it and could confuse later readers, though it wouldn't change what these methods do.

Every occurrence needs to change together, including the PassMessageWithTitle call in the lock-check method. That way no branch still declares noCPp while another uses popup. The message strings, the "button" event argument, the getRequiredChips(currentchipsobject) concatenation, and the `return true` in the lock check all stay exactly as they are. No other file should need edits, since these are method-local names.

There is nothing new to pin down in tests beyond the code compiling and behaving identically. A check should press each boot button in the insufficient-chips, wrong-table, and over-limit states. It should confirm that the button sound still fires and that the same popup text appears as before, and that the locked path still shows the "Not Enough Chips" title with the required amount.